The internal drawing helpers used to build appearance streams have names that say nothing about what they do. In the check box appearance code, setting colours, transforming the coordinate system, building paths, and filling or stroking them all go through calls named like DetachProject, CloseTextFile, SaveWindow or FormatServer. A reader has to open each helper to tell a fill colour from a stroke colour, or a move from a line. I want these helpers named after the graphics operations they perform, across every caller, so the drawing code can be read and reviewed. The generated PDF output must stay exactly the same.

The check box appearance routine encodes the chosen colour into `doubleBuffer`. It then makes four calls to set the colour space and colour for both fill and stroke. After that it switches on `CheckStyle` to draw a check, circle, cross, diamond, square or star. Check and Star prepend a series of six-number transforms and then write a fixed path string through `TokenWriter.WriteText`. Circle and Square build a shape and fill it. Cross sets a line width, adds two diagonals and strokes. Diamond does a move followed by three lines and then fills. All of this is readable only through the short comments ("translate", "move", "line", "apply"). The helper names themselves are unrelated words: `DetachProject`, `PrintGroup`, `ResolveXmlFile`, `UncheckConnection`, `CloseTextFile`, `ShowComponent`, `SaveWindow`, `EditActivator`, `FormatServer`, `ChangeAction`, `RebuildFile`, `DisposeBuilder`, `SearchPackage`.

Nothing about these names says what they do. `EditActivator` writes the `w` operator, and the summary on `CloseTextFile` says it concatenates six numbers onto the current transformation. The other meanings I can read from how the calls are used. `SaveWindow` closes out the circle, diamond and square and the background fill elsewhere, so it is the fill. `ChangeAction` ends the cross, so it is the stroke. The colour pair that comes first is the fill side and the second pair is the stroke side. That difference is easy to get backwards when every name is noise.

I am renaming the helpers in place, each after the operation it emits. The names will be `SetFillColorSpace`, `SetFillColor`, `SetStrokeColorSpace`, `SetStrokeColor`, `ConcatMatrix`, `DrawEllipse`, `FillPath`, `SetLineWidth`, `DrawLine`, `StrokePath`, `MoveTo`, `LineTo` and `DrawRectangle`. One option would be to keep the names and add more comments, but comments at this call site do nothing for the other callers. Another option would be to write operator text directly, the way the check and star paths do. That would throw away the helpers' number formatting and colour-space handling. A plain rename keeps every signature and argument order, so the only thing that changes is readability.

The mapping has to be one-to-one and applied consistently. `SaveWindow` appears in three styles here and in the form background fill, and all of those become `FillPath`. The repeated `CloseTextFile` calls in Check and Star all become `ConcatMatrix`, in the same order, because transform order matters. `SearchPackage` and `ShowComponent` keep their trailing `0` argument unchanged. I am not reinterpreting what that argument means; it simply passes through. The same holds for `DrawRectangle` wherever else it is called.

Other callers have to change at the same time. The annotation border code uses the rectangle and clip helpers and the full move/line/close/stroke sequence with colour setting. The form background fill uses the same path and fill helpers. `GraphicsHelper` itself gets its definitions renamed, and its other badly named members get renamed along with them: `ShowPlugin`, `JoinToolbox`, `OpenRegistry`, `BatchBuildFile`, `ExitFunction`, `ReplaceSelection`, `SortDockingPane`, plus `JoinToolbar` and `CleanSelection` seen at call sites. These are internal statics, so the compiler will catch any caller I miss. I still need to check whether anything reaches them by name through reflection, which is probably not the case.

A test should show that output is unchanged. For each `PdfCheckStyle`, I generate the check box appearance and compare the content stream bytes with what was produced before. The comparison should also pin down that the fill colour operators come before the stroke colour operators, and that the Check and Star transforms come out in the same sequence. Doing the same for an annotation with a border and interior colour, and for a form field with a background colour, would cover the other renamed call sites.